The item filter expression language has no way to negate a condition, so users cannot write filters such as "not (amount = 0)" or "not a = b and c = d". Negation should apply to the expression that follows it and bind before the surrounding logic operators. A negation with nothing usable after it should be rejected with a clear format error rather than silently misparsed.

Today the binding pass lets comparisons take their neighbours, while a logic op binds only if both neighbours are exactly of type Comparison or LogicOp. That exact type check shuts out any new kind of expression, so a negated term could never feed an and/or. I'll use an IsExpression property on Operand instead of listing concrete types. That property, the negation type with its L operand, and the tokenizer support that creates it probably come with this change and still need checking. I'll also add a branch to the loop: an unfilled negation takes the following operand at stack[i-1] if that operand is an expression, and otherwise throws "r-value required".

The tricky part is order. If a logic op sees a finished left expression while an unfilled negation sits at stack[i+2], binding now would let the and/or take the operand that belongs to the negation. So the logic op has to wait until the negation has bound. The restart-until-stable loop then comes back to it. Tests should cover a negated comparison combined with and/or, double negation, and a trailing negation that throws.